The common configuration and diagnostics code still imports the database namespace, mostly to reach its type factory. That ties the base library to the data layer. Configuration, type registration and file handling should work without the DataBase namespace, and resolve the same types and settings as they do today.

This file imports both Microsoft.Extensions.Configuration and System.Configuration, plus EVMETEC.Common.DataBase. GetValue, SetValue and the loop that copies app settings into Data under "App:<key>" use the bare name ConfigurationManager. Only the Data.Add call inside that loop spells it out in full. Once the DataBase import goes, as it does in the sibling config and diagnostics files, the bare name is probably ambiguous. Newer Microsoft.Extensions.Configuration packages also define a ConfigurationManager, so it is better not to lean on import order.

Rather than adding a using alias, I'll write System.Configuration.ConfigurationManager at each use, matching the line that already does. Reads, writes and the key copy keep their current behavior. Elsewhere, the factory-types provider needs a type lookup that does not come from DataBase, and the file handler's Environment calls need the System prefix. A test should check that AppSettings values come through GetValue and SetValue, and that every key appears with the "App:" prefix.